The sale-factor forms refer to the credit-limit check choices by their own names, such as NotContinue, Warning and SkipInvoice, but the enum only knows Check, NotCheck and Ask. Those forms need to compile and keep mapping to the same three behaviours.

Today the nested enum has three members: Check is 0, then NotCheck and Ask. Several sale-factor forms probably name these same choices in their own words: NotContinue or NotControle, Save, Show, Question and others. Because those names are not members, that code cannot resolve them. The fix I want does not add new states. Each form's wording already means one of three things: block a buyer over the limit, let the save go on, or ask the user. So I add aliases that share the existing values. Stored settings and switch statements keep working, since the underlying numbers for Check, NotCheck and Ask do not move. I prefer this to renaming every call site because it is cheaper and leaves saved data untouched. The other enums for the buy-factor forms and for DescriptionInSaleFactor get the same treatment.

There is one edge case. Enum.ToString and Enum.GetName on an aliased value may now return any of the names that share it, not the original one. Any code that displays or parses these names needs a look, and so does anything that fills a combo box from GetValues, which would list duplicates. A test should pin down that each alias equals its intended member, for example NotContinue equals Check and WithUserMessage equals Ask. It should also check that Check stays 0.